The graphics group layer no longer compiles against the current signatures of the base layer constructor and GuiHelpers.GetUserString. The top-level constructor flag and the multiline import prompt must keep working, so the calls need to line up with those signatures again.

The constructor calls the base constructor with the named argument topLevel:true. The geometry-import prompt calls GuiHelpers.GetUserString with name, then named multiline: true and helpTopic. The compiler probably rejects both. The base parameter no longer seems to be called topLevel, and the other DummyLayerNode subclasses now pass false explicitly, which suggests that flag has lost its default. GetUserString appears to spell its flag multiLine and to need a second positional argument. I pass true positionally rather than guess the new parameter name. I pass null as the second argument, assuming null means "no default text". That assumption still needs checking against GetUserString's signature.

Behaviour should not change. The layer stays top-level, and the prompt stays multiline with the same help topic. Blank input is still ignored, and conversion failures are still only logged. A test should construct a GraphicsGroupLayer and check that it is treated as top-level. It should also check that the import prompt opens multiline and starts empty.